Saving and loading can only be started from inside the save script, because Autosave, SaveGame and LoadGame are private. A new command-driven host that runs the game from standard input needs to trigger saves and loads directly for scripted play and tests.

In saveScript, Autosave simply calls SaveGame(0). SaveGame(int i) writes "savegame" + i + ".txt" through ES2Writer, deleting any old file first, then logs "Save Complete". LoadGame(int i) is a coroutine that sets up the loading text in the options UI before reading the slot. All three have default private access, so they are probably reached only through Unity message names or string-based coroutine calls. The new host drives the game through a command loop and finds MonoBehaviours with FindObjectsOfType, so it cannot call these without reflection. Making the three methods public is the smallest fix. It avoids a wrapper or a separate save API, and the save logic itself stays as it is.

Because LoadGame returns an IEnumerator, callers must still run it with StartCoroutine or step through it. They must not just call it, since a plain call runs none of its body. Any existing string-based Invoke or StartCoroutine calls should keep working. A test should save to a slot through the host, check that the savegame file appears under the persistent data path, then load it and check that the "Save Complete" log line was printed.